The host refuses to run unless given at least four positional arguments and every extra argument has the form linkid.dataitem=value. That blocks invocations it should accept, such as shorter command lines or data items written without an `=value`. Those should reach the screen lookup and callout instead of failing at the usage message.

Right now `Main` loads the callout assembly and collects the `IIlboCallOut` screen names. It then returns 2 with the usage text when `args.Length < 4`, or when any argument after the fourth has no `.` past position 0, or has its `=` before its first `.`. A missing `=` gives `IndexOf('=')` of -1, so a bare `link.item` also fails. That gate is stricter than I want, so I'm dropping it instead of loosening its conditions piece by piece. Any argument parsing after this point then has to cope with short or unusual input on its own, and that code still needs a look.

One edge matters. With the gate gone, an empty `args` reaches `args[0]` in the unknown-screen check and would throw instead of printing a message. I need to guard that before relying on it. Tests should cover no arguments, a screen name alone, and a data item without `=`.